In the Facebook share code, ShareLink declares a Uri as null and then assigns it on the next line. This redundant pattern adds noise to a short method. It should become a single initialized declaration with identical sharing behaviour, matching similar tidy-ups elsewhere in the project.

Right now ShareLink declares someAdress as a Uri set to null. It then immediately overwrites it with a Play Store URL built from Application.bundleIdentifier, and passes it to FB.ShareLink along with the product name, description text, image Uri and OnShareResultLink callback. The null assignment is dead: nothing reads someAdress between the two statements, so declaring and initializing it in one step changes nothing at runtime. I'm keeping the existing comment about the bundle identifier above the declaration. The same kind of cleanup applies to other places in the project: a temporary Color copy in UIGame and a renamed lambda parameter in the leaderboard callback.

I could go further and inline the Uri straight into the FB.ShareLink call. I'll keep the named local, though, because it matches the comment and keeps the call readable. The Uri constructor can still throw on a malformed string, both before and after this change, so nothing about error handling moves. A test, if any, should only confirm that FB.ShareLink still receives the same link, title, description, image and callback.